The upload helper's public members are misspelled or break C# naming conventions. The property is named `isSingleUpload` in lowercase, and the method is named `ExecutUplaodTask`. The upload and download helpers elsewhere share the same typo. Callers have to copy these mistakes, and searching the code for them is awkward. The members should be spelled correctly and follow PascalCase, and their behaviour must not change.

`FileManageUploadHelp` exposes a public property `isSingleUpload`. The property decides whether the job file goes up whole, or whether the pieces in `TaskUploadFolderPath` are sent and then merged. It also exposes the entry point `ExecutUplaodTask`. I want to rename these to `IsSingleUpload` and `ExecuteUploadTask`. Inside the class, the property is read in three places: the check that splits the job when the upload folder is empty, the branch that builds the server path for a single upload, and the branch that formats the progress message. Those reads only change their spelling. I am not touching the logic. I considered keeping the old names as obsolete forwarding members, but the callers all live in the solution, so a clean rename is simpler.

The rename breaks every caller, so they have to change together. The WinForm upload code sets the property in an object initializer from the JSON key "IsSingleUpload", which conveniently already matches the new name. It then reads the flag and calls the method through a lambda. `AnalysisUploadHelp` has the same misspelled method, and I'm fixing it too so the two helpers stay consistent. The download helpers' `ExecutDownloadTask` gets the same cleanup. The build is the main check here. A quick upload run in both single and split modes would confirm that the behaviour stays the same.